The attack-result playback in GameState does not build. Two calls pass named arguments that the methods they call do not accept: the damage-playback call uses the wrong name for its round-attack flag, and the miss-animation call passes an unexecuted-attack sound flag. The calls should match the real signatures so the project compiles again, without changing what hits and misses show during sweeps and multi-target attacks.

In the hit branch, the damage playback gets a callback, the caller, the target's floorUniqueID, isCritical and exeAttackInfo. It also gets a flag that is true only for a round attack past the first result (isRoundAttack && index > 0), but under the name isPlayRoundEffect. In the miss path, PlayMissAnimation is called with isPlayUnExecSE, worked out from attackAnimName == "None", isPlayRoundEffect, or more than one target. C# needs named arguments to match parameter names exactly, so both calls fail to compile. Other files have the same kind of mismatch, for example isRevertSide versus isSetRenderQueue, and isLocalFile versus delay, so this looks like call sites out of step with their callees rather than a logic bug.

The fix I want is the smallest one: rename the damage-playback argument to isRoundAttack and keep its value. Then drop isPlayUnExecSE from the PlayMissAnimation call, along with the comment that explains it. Adding that parameter to PlayMissAnimation instead would be a real behaviour change to a shared method, so I keep this to the call sites. I still need to check how PlayMissAnimation decides on the unexecuted-attack sound without the flag. A test should check three things: the file compiles, the round flag reaches the damage playback only when index > 0, and misses still pass isPlayRoundEffect and attachEffectName.